Today every business object goes through the single configured data portal. We need a business type to be able to name a data portal by key, and have that key pick its own proxy and URL from application configuration. A type with no key, or an empty key, should keep using the default portal. Running locally for an operation must still take priority over the key. This lets one application send some objects to a remote server and keep others in process, without a separate configuration.

The tests already cover calls through the default HTTP proxy and an unreachable server, but nothing shows how a per-type portal is chosen. The plan is a keyed lookup: a class marked with a portal key gets its proxy type from ApplicationContext.DataPortalProxy[key] and its address from ApplicationContext.DataPortalUrl[key]. The test only sets the "Remote" entries, to typeof(HttpProxy).AssemblyQualifiedName and the test host's Url. It needs the JalreZa.Transport namespace for HttpProxy.

The clearest proof of where a call ran is a command that records ApplicationContext.ExecutionLocation in DataPortalExecute. So I want a small Where command keyed to "Remote", plus a generic Run<C> helper. The helper lets the same DataPortal.Execute path serve subclasses that change only their attributes. Two edge cases matter. LocalWhere inherits the "Remote" key but carries RunLocal for Execute, so it must report "Client": RunLocal has to win over the key, whether the key is read from the subclass or inherited. UnkeyedWhere sets the key to an empty string, which must mean "use the default portal" and not look up a blank entry. In this fixture the default portal probably runs in process, so I expect "Client" there too. The keyed Where itself must report "Server", which proves the HttpProxy was built from the keyed entries.

Because the command crosses the wire, Where needs Serializable and the protected serialization constructor, and each subclass carries Serializable. The property is registered against Where, so subclasses read the same LocationProperty. I still need to check that the portal resolution code reads the attributes in the order the test expects. I also need to check whether a missing key entry falls back to the default or raises an error.